Saving the system settings page should carry two side effects that the save test does not yet check. When an admin sets a new site address, that host, without scheme or port, should land in the browser extension's system-wide ignored sites. When nested password lists are turned on, every user's LOD flag should be switched off. The test should confirm both happen in one save.

Right now the save test posts a batch of settings through the SaveButton: InactivityTimeout, CodePage, ForceSSL, APIAllowedIPRanges, ShowRecentActivityGridTo, HideAuthenticationOptions and a few more. It then checks the confirmation script and the stored values. It never touches SiteURL or NestedPasswordLists, so the follow-on work those two settings are meant to trigger goes unchecked. The site address should become an ignored URL so the browser extension does not offer to fill in the vault's own site. Nested lists are probably incompatible with LOD, so enabling them has to clear that per-user flag.

I'll add both fields to the same Changes call rather than writing a separate test, since it is one save of the whole page. I'll use a URL with a scheme and an explicit port, https://vault.example.test:8443, so the test also checks that the host is stripped down to "vault.example.test" before it goes into ignoredurls with SystemWide = 'True'. For LOD I'll assert that the count of users with the flag set is 0L. The Scalar helper probably returns a boxed Long for count(*). The save logic itself still needs a look to confirm it extracts the host this way and resets LOD only when nested lists change to on.